In the validator that warns about route arcs deleted by another user, the loop that lists the missing arcs uses a meaningless variable name, `item2`. It should read clearly as a missing arc, so the message-building code is easier to follow and maintain.

The loop takes at most the first ten entries of `notExistingArcs` (the count capped with `Math.Min`). For each one it appends a line built from the street, the city, and the `Id` reached through a cast to `Zalnetec.Library.Data.IdObject`. When `anzahl` is above 10 it adds the "...und N weitere!" line. The loop variable is called `item2`, which says nothing about what it holds and hints at some earlier `item` that has nothing to do with this loop. I want to rename it to `missingArc`, which matches the list name and the German text about deleted sections.

This is a rename only and stays local to the foreach. The format string, its placeholder order, the cast and the ten-item limit stay the same, so the message text does not change. Nothing outside the loop refers to the variable. Any existing test of the message, for example the case with 13 missing arcs producing ten lines plus "...und 3 weitere!", should still pass unchanged.